The preference dialog has two problems. Stepping the start-time picker forward within the same hour should move it on by 30 minutes, but from half past the hour it jumps back to the top of the same hour instead of going on to the next hour. The end-time picker in the related dialog does the same. Also, when "default" is ticked on a preference shorter than one week, the minimum-duration error shows briefly but is then cleared and OK/Apply become enabled again, so a too-short default can be saved. Stepping should always move time forward, and the one-week rule should actually block saving.

In the start-time step handler, when the stored time and the picker share the same hour, the code builds a new DateTime from the picker's date and hour and takes only the minute from m_tempCalendarStartTime.AddMinutes(30). That throws away any hour rollover: at 09:30 the added time is 10:00, its Minute is 0, so the result is 09:00 and the picker goes backwards. I'll build the date at the picker's hour with minute 0 and then call AddMinutes with the stored minute plus 30. This keeps the 09:00 to 09:30 case and lets 09:30 go to 10:00, with day rollover handled by DateTime too. The end-time handler in the other dialog has the same flaw and needs the same fix so both pickers act alike.

In the isDefault handler, the check that the stop date is at least six days after the start date sets the error on isDefault and disables btnOk and btnApply. But later in the same handler, after the StampCurrentYear branch, the code always turns both buttons back on and clears the isDefault error, which undoes the check. I'll note the failure in a local bool and skip that re-enable-and-clear step when it is set. The start and stop time errors are still cleared as before. I'd rather use a flag than return early, because the code between the check and the reset probably still needs to run. I should look at what else happens there before I decide this.

Tests should cover stepping from :00, :30 and a non-half-hour minute on both pickers, including 23:30 going into the next day. They should also check that a default preference shorter than seven calendar days leaves OK and Apply disabled with the error still shown, and that one long enough enables them.